When the licence has expired, the trial is over, the key is black-listed, or the system clock reads earlier than the last recorded use, the program just refuses. It writes a line to the log, and the user gets no explanation and no way forward. Instead, each of these refusals should tell the user the program cannot continue and offer to register on the spot. The program should go on only if registration then succeeds. Today a refused user has to find the registration screen another way, or simply gives up.

Today `Algorithm` opens the key under `regPath` and can stop at five points: the `Black` value is "true", the stored dates cannot be read (the catch block), today is before the last use, a registered licence reports "expired", or the trial count goes below zero. Each of these writes its own message through `GblVal.AppendLog` and returns false. Only the success path stores the days left and today's date as the last use and returns true. So every refusal ends silently from the user's point of view.

I don't want each caller of `Algorithm` to handle a false result with its own dialogs. That would spread the same prompt across several places. Instead I'll route all five exits through one private helper that takes the reason, `password` and `regPath`. The helper logs the reason exactly as before and calls the existing `blackList()`. It then shows `FrmDateInterrupt`. If that dialog does not come back with `DialogResult.Yes`, the helper returns false. Otherwise it opens `SecureApp.Form1` with the same password and path, and returns true only when that form closes with `DialogResult.OK`. Both forms go in `using` blocks so they are disposed. The file also needs `System.Windows.Forms` imported. The doc comment on `Algorithm` has to say that registration is offered rather than a plain false.

One consequence I need to be aware of: every refusal now black-lists the key, including the expired and trial-ended cases. A later start will therefore hit the first check and go straight to the offer. Another: when the helper returns true, the success path's bookkeeping (days left, last use) does not run for that call. Whether callers rely on those values right after a true result still needs a look. Because the dialogs are modal, `Algorithm` must now be called from a UI thread, so I should probably check the callers too.

Tests should drive this through the dialogs, the way a user would. For each refusal reason, they should pin down that the reason reaches the log and the key ends up black-listed. They should also pin down three outcomes: declining the first dialog returns false, cancelling the registration form returns false, and confirming both returns true. The success path should stay free of any dialog.